In the SitopPsu8600 auto rule, the loop that builds a wrong-rack constraint for each placeholder rack uses a cryptic loop variable, `xr`. Give it a name that says what it holds, so the rule reads clearly next to its comment and is easier to maintain. Behaviour must not change.

The rule walks `deviceGraph.GetRacks(device, false)` and keeps the racks whose `Mlfb` is "Psu8600-Rack". For each one it builds a `WrongRackObject` from the rack, the device and the graph, then adds a `RuleConstraint` for it to `WhenResults`. The comment above already calls these placeholder racks and says each gets its own constraint. The loop variable is `xr`, though, and nothing about that name tells a reader it is a placeholder rack. I will rename it `placeholderRack` so it matches the comment and the filter.

This is purely a rename of a variable local to the loop. The filter predicate keeps its own `rack` parameter. The constructor arguments and the constraint handling stay exactly as they are, and no other file needs touching. Nothing new needs a test. Any existing test that checks one constraint per matching rack should still pass unchanged, and that is all I need to confirm.